The static cache that holds one session factory per name is called `_sessionFactory`, in the singular. That reads like a single factory, when it is a dictionary keyed by name that gets locked, iterated, disposed and cleared. Readers of the dispose and lookup code trip over this. I'd like the cache's name to say plainly that it holds many factories, with no change in behaviour.

Today a static readonly `Dictionary<string, ISessionFactory>` named `_sessionFactory` does three jobs. The dispose method uses it as the lock object, disposes every value, then clears it. `GetFactory` locks it, tries to get the factory for `name`, and on a miss calls `BuildSessionFactory(name, create)` and stores the result. The singular name sits badly beside the local `sessionFactory` variables in both methods. `lock (_sessionFactory)` and `foreach (ISessionFactory sessionFactory in _sessionFactory.Values)` look almost the same, which makes the code harder to follow than it needs to be.

I'm renaming the field to `_sessionFactories` and updating every reference in one go. That covers the lock statements, the iteration over `Values`, `Clear`, `TryGetValue` and the indexer assignment. Adding a wrapper or a second field would be more than a naming problem needs. The lock object is the same instance under a new name, so locking and caching behave exactly as before. The field is private, but any other access to it in this class still needs a check. In the same cleanup I'm renaming a one-letter connection string builder variable in a neighbouring file to `builder`. No new test is needed; the existing tests only need to compile and pass.